The ALM path helpers in the QC connection code (and nearby code) often assign a result to a throwaway local such as `res` or `path`, then return it on the next line. This adds noise to review. Clean up these spots so each method returns its value directly, with behaviour unchanged.

In this file, three methods end the same way. The attachment-path check stores `path.StartsWith(AlmAttachmentPrefix)` in `res`. The path extractor stores `parts[1]` in `path`. The virtual-path builder stores the `String.Format` result for `{0};;{1}\{2};;` in `path`. Each then returns that local. None of these locals is reused or logged, so they add nothing. I'm returning each expression directly. I keep the early returns, such as the `false` and `string.Empty` guards and the `UnattachedFolder` fallback, exactly as they are. I also keep the format string exactly as written, including the missing space after the first comma, so the output stays byte-for-byte the same.

The same tidy-up applies elsewhere in the QC connection code. That covers the version lookup, the history loaders, and the test and resource getters. It also covers inline separators like `TrimEnd(';')` and `ConfigId` becoming `ConfigFilePath`. The existing tests should be enough: the prefix check, the empty-string result when there are too few parts, and the exact virtual-path format should come out unchanged.